The villa workshop's scene self-test no longer fits the reorganised workshop code. The slab-top height, the brick-laying phase enum and the worker tile candidates have moved or changed shape, and parts may no longer carry a craft category. The test's references have fallen out of step and it probably no longer compiles. The test should check the same things again: floating bricks, mortar coverage and press timing, tiles unlocking straight after the concrete roof, and the roof task page. Its entry point should also read as a construction test rather than a generic scene check, so it sits beside the other construction checks.

The coroutine, currently VerifyScene, drives a long scripted run over the villa. It writes a report to villa-test-result.txt beside the data folder. Along the way it takes snapshots such as slabPour, partialPour and directTiling and uses Require to assert behaviour. Several of those assertions lean on names that other parts of the workshop have since reorganised. It reads a bare SlabTop to find a brick above the slab. It compares phase against Phase.Mortar. It reaches into WorkerTileCandidates() entries through a tile field. For the roof pages it checks that every task candidate's craftCategory equals the selected craftCategory.

Each of these needs a small, faithful translation rather than a rewrite. The slab top now lives on VillaRingForms, so I qualify it there and keep the same +.02f margin. The phase enum the brick flow uses is BrickPhase, so the mortar check becomes BrickPhase.Mortar with the same "Incomplete mortar accepted" meaning. WorkerTileCandidates now appears to yield parts directly, so matching on w.id against directTile.id expresses the same "worker tiles still require bedding" condition. I could keep some wrapper type just to preserve the old shape, but that would bend production code around a test.

The roof task page check is the subtle one. With craftCategory set to 1, the candidates should be the roof work. Parts probably no longer expose a per-part category to compare against, so I state the intent directly: every candidate has a stage from 3 to 4 inclusive. The count still has to exceed 8. That is a little looser than an exact category match. If category 1 maps to a different stage range than I assume, the assertion would be wrong in either direction, so I want to confirm the mapping in RebuildTaskCache before trusting it.

I also rename the coroutine to ConstructionTest so its name says what it exercises. Whatever starts the coroutine has to follow the rename, and I need to check every call site. The outcome to pin down is that the scripted run reaches its end without a Require failure. That means a floating brick is still rejected, half-spread mortar still blocks placement, and the direct roof tile still shows up among worker tile candidates.